The user login test only covers looking up an existing admin and rejecting a wrong password. It does not check that a login can be edited and saved, or that another login can be added and removed. The test should confirm both, so a regression in saving users gets caught.

Today the test finds the admin login through `users.GetItems()` by trimmed username and password. It asserts that a wrong password matches nothing. Then it sets `DatabaseFactory.SelectedUser` and calls `MadresahDatabaseFactory.Login`. Nothing in the test changes stored data, so `SetItem` and `DeleteItem` on `UserLoginModel` run untested. I want to change the admin's password and save it with `SetItem`. Then I add a second `UserLoginDetail` with the "Teacher" app code and delete it by `ID`.

The check should read through a fresh `UserLoginModel(settings)` rather than the existing `users` instance. That way the result comes from storage and not from a cached list. Calling `Single()` pins two things: the delete really removed the teacher row, and the edit updated the admin in place instead of adding a copy. The saved password must equal "changed". Deleting by `other.ID` assumes `SetItem` gives the new item its ID, which probably needs a look. The existing login steps stay after this block, so the later `Login` call runs with the edited user.